The AgeCalculator helpers that turn AAMVA field values into typed results go by unreadable names: fn, ye, yf, yg and yh. fn is also overloaded three ways, covering age from a birthdate, gender and yes/no flags. Readable aliases such as ToGender, ToEyeColor and ToHairColor sit beside some of them, so the same conversion has more than one name. Call sites in the PDF417 records and the military ID types are hard to read and review. Each conversion should have one clear, descriptive name.

In this class, ComplianceType calls AgeCalculator.yg and the yes/no property calls AgeCalculator.fn with an empty YesValues array. The name-truncation accessor ORs together AgeCalculator.yh results for the last, first and middle name parts. In AgeCalculator itself, fn is overloaded for DateTime, string, and string plus string[]. ToEyeColor, ToHairColor and ToGender already exist, but only as one-line forwarders to ye, yf and fn. So the readable names are there, yet the real bodies live under the opaque ones. Callers all use the short names, and a reader has to work out which fn overload applies.

I plan to rename the real methods and drop the duplicate forwarders. That gives ToGender, ToYesNo, ToEyeColor, ToHairColor, ToComplianceType and ToNameTruncation. The DateTime fn becomes Calculate, which now holds the CalculateAge(Birthdate, DateTime.Now.Date) call. I would rather not add yet more forwarders and leave the short names in place, because that keeps the ambiguity. IAgeFromBirthdate, IGenderFromString and ParseGender can stay, pointing at the new names, since other code may still call them. Behaviour does not change: the bodies, the code strings passed to Code, and the EmbeddedResources.hz lookups all stay as they are.

Every caller has to move over together, or the build breaks. That covers the gender, eye colour, hair colour and yes/no call sites in the other AAMVA record, and the Age properties in both military types and the nested AAMVA type. I should search the whole project for any remaining fn, ye, yf, yg or yh references. A test should show that the renamed methods give the same results as before, including Unspecified for empty input and Invalid for unknown codes. It should also check that the name-truncation flags still combine according to NamePart.